The virtual logger's sine generator ignores the amplitude and offset the user sets. Control → Voltage → Function value and the extensions menu's generators set them as dependencies 1 and 2, but the virtual wave stays fixed at amplitude 5 and offset 0. The generated signal should follow the values the user chose.

GenericSignalQuantity keeps Amplitude and Offset as separate fields. They default to ConstantQuantity(5) and ConstantQuantity(0), and setDependency never touches them. The class comment already counts 3 plus extras as the dependency count. The live editor (ConfigureHardware_Core) and SineVisualGenerator.SetDefaults put amplitude and offset in slots 1 and 2, and probably nothing ever assigns these fields. So the virtual sine always swings ±5 around 0. Syncing the fields in setDependency would keep two sources of truth. Making Amplitude and Offset read-only views of Dependencies[1] and Dependencies[2] removes the duplicate state. Any code that assigns these fields will no longer compile, so assignments to them need a look. The sine's makeValue also calls getValue directly on them. Once they are dependency slots, they may be unset or null, so it should go through SafeGetQuantityValue like frequency does.

The test creates a virtual logger and makes a SineGenerator. It sets phi to about π/2 so that, with frequency left at 0, sin is 1. It then sets dependencies 1 and 2 to 4.6 and 0.2, and checks that makeValueNTimes gives 4.8. The old fixed defaults would give 5, so the test fails on the current code.